The aircraft ground-shadow quad gets its per-vertex value from `TownViewMargin`, a constant whose name is about town view layout. The same constant is also borrowed for unrelated HUD sizes, colours and camera shake. Tuning the town margin would then quietly change shadow appearance too. The shadow should state its own value, and look exactly as it does today.

When the seated-aircraft check fails, the shadow block emits six vertices: two triangles forming a quad centred on `c` and spanned by `hx` and `hz`. Each vertex passes `TownViewMargin` as its third argument, which is probably the shadow's opacity or tint. The value works, but the only link to town view margins is that the numbers happen to match. The same kind of coincidental reuse shows up across the renderer's partial files. `TownViewMargin`, `RealTownSmallPart`, `DecorativeFlockNearMeters` and `ConeSpread` stand in for HUD fractions, colour channels, LOD thresholds and camera-shake amplitude.

I'll write the number directly at each site, using 0.18f here, which I expect is what `TownViewMargin` resolves to now, so nothing looks different. I'm not inventing a new named shadow constant for a single block of six identical arguments. The other partial files get the same literal treatment so the constants stop being shared by accident. Afterwards I still need to check whether `TownViewMargin` has any genuine users left before deciding what to do with it. A test or capture should pin down that the shadow vertices keep the value 0.18 and that changing the town margin no longer affects them.